Progress saving breaks when a scene unloads and the tracked player is torn down before the saver. The test scene currently hides this by creating the saver's object first. The saver should work whatever the teardown order, and the scene should exercise the harder case.

BuildBorn creates the "Level" object before anything else. The comment there says this is so the scene's unload disables it while the player it listens to still exists. The ProgressSaver is later attached to that early object, with its characters set to the player and its souls to the soul actor. So the scene only covers the friendly ordering. A saver that touches a player that is already gone during disable never gets exercised.

I'm creating "Level" right before the saver is added, after the player, the soul actor and the killer exist. That drops the comment and the ordering dependency. If unload order follows creation, the player now goes first. The saver probably has to change too, so its disable path skips characters or souls that are already destroyed instead of throwing. That still needs a look. A test should pin down that unloading this scene raises no errors and that progress is still saved.